The free-play mode, where players respawn at random spots and kills and deaths go to the on-screen score, is still called "singleplayer" in the game mode checks. Now that there is a real singleplayer run through areas and rooms, those checks would give that run sandbox rules. Sandbox behaviour should apply only to sandbox, so the singleplayer run keeps its own rules.

Today PlayerController tests for GameData.GameMode.singleplayer in several places. UpdateKillCount, whose comment still says "Story mode", and UpdateDeathCount both report to ScoreController.instance in that mode. UpdateScore has an empty branch for it. Falling off the board respawns the player through a LevelControl method whose name is built from the player number. On defeat, the player is removed with LevelControl.instance.RemoveFromCharacterList. RangedWeaponController also gives the starting bullet count in that mode. All of this is free-play behaviour. With a singleplayer run now living in levels like Singleplayer_Level_Wasteland, keying it to "singleplayer" would make the run respawn players, count score and trim the character list as if it were sandbox.

I could leave singleplayer meaning sandbox and add a differently named value for the run. But then "singleplayer" would keep meaning the wrong thing, and every new check would be a trap. So I'm pointing each of these branches at a sandbox value and fixing the stale "Story mode" comments. Every other file that still tests for singleplayer needs a look, because each of them has to be sorted into sandbox or run. Tests should start a sandbox match and check that kills and deaths reach the score and that falling off respawns the player. They should also start a singleplayer run from the menu and check that none of those sandbox paths run or log errors.